The method that moves a schema object to sit just before another one in its collection uses a local called `index2` for the target position. The name says nothing about what the value is, which makes the reorder logic harder to follow. It should be renamed to describe its role, and behaviour must stay exactly the same.

The method first looks up and removes `schemaObject` if it is present. It then looks up `schemaObject2`, but only when that is not null. If `schemaObject2` is found, the object is inserted at that position; otherwise it is appended with `Add`. The position is looked up after the removal, so it already reflects the shifted list, and the existing comment says so. The only problem is the name `index2`. It reads like a second copy of `index`, when it is really the slot of the object the moved item should precede. I am renaming it to `nextIndex`, which matches that meaning. I am doing this rather than restructuring the lookup, because the order of remove-then-lookup matters for correctness.

I am leaving the edge cases exactly as they are. A null or missing `schemaObject2` still appends at the end, and a `schemaObject` that is not in the list is still just inserted. The related files are getting the same kind of renames of vague locals, with no change in logic. A test should pin down the result order for four cases: moving forward, moving backward, `schemaObject2` being null, and `schemaObject2` not being in the list.